When restoring a backup, the check that the selected file is a real database for this program looks at the program's own live database rather than the chosen file. As a result, any file passes. The restore should instead check that the selected backup itself contains the MST_CP_SETUP table, so wrong files are rejected before they overwrite data.

DMLService always builds its connection string from J_Var.J_pDatabaseName, falling back to Application.StartupPath, so it can only ever talk to the program's own database. The restore screen calls J_IsDatabaseObjectExist("MST_CP_SETUP") on that service, which answers for the live database and says nothing about strBackUpFilePath. I want the same service pointed at an arbitrary file. So I give it an optional file path, stored in a field and set by a second constructor beside an explicit parameterless one, so existing callers keep working. When the path is set, J_ConnectionString returns a Jet 4.0 connection on that file and skips the folder logic. This is less invasive than mutating the global J_Var setting during the check.

The restore code only probes files ending in ".MDB" and disposes the backup service with using. That probably relies on DMLService already being disposable, which still needs a look. A test should confirm that a non-setup .mdb is rejected, that a valid backup passes, and that the default constructor still resolves the program's own database.